Loading an index's configuration sets its index version differently from how the index convertor detects the on-disk format. Upgrading a v2010 index to the current format needs both to agree, so the old records are read in the old layout and then rewritten.

Right now RetrieveConfiguration sets configuration.indexVersion only when configuration.xml exists and has a version element, using int.Parse on its text. If the file or the element is missing, indexVersion keeps whatever the Configuration constructor gave it. The convertor's format checks probably read the version through their own logic in IndexConvertor. For the v2010 upgrade I build one Configuration from the stored settings, so DReader and XmlDataAccess read the old record layout, and a second one marked with CurrentIndexVersion for DWriter. If the stored configuration reported a different version than the format check did, the reader would decode slices wrongly.

So I take the version from DataAccess.IndexConvertor.GetIndexVersion(indexDirectory) before the file check, so one rule decides it. The loop then skips the version element the same way it skips non-element nodes. That keeps it from being copied as a property or reparsed here. A test should save a 2010 configuration, write a slice with a few documents, and convert it. It should check that IsIndexFormatCurrent is then true and that the documents read back with titles, location category and empty security groups.